Three instruments cannot be placed in a panel today: the A350 maintenance panel, the Boeing 757 EICAS, and the generic Boeing EICAS. Their implementations exist, but a panel layout that names them under "a350_maintenance_panel", "boeing_757_eicas" or "boeing_eicas" gets no instrument, because those keys are not registered. The three should become available under those names, at sensible render sizes, like every other gauge. That lets aircraft that depend on a maintenance panel or a full EICAS display finally be built. The existing instruments must keep working exactly as they do now.

The registry in Alvatec.InfiniteRunway is one long run of Register calls. Each call takes a string key, the Create, Destroy and Update delegates, an optional Render delegate, and an optional width and height. Nothing maps "a350_maintenance_panel", "boeing_757_eicas" or "boeing_eicas" to a type. So even where A350MaintenancePanel, Boeing757EICAS and BoeingEICAS exist, a layout asking for them probably resolves to nothing. The fix is three more Register lines in the same form as their neighbours, rather than any lookup by reflection or naming convention. The file registers everything explicitly, and staying with that keeps sizes and render hooks visible in one place.

For the delegates and sizes, the maintenance panel has no custom rendering, so it gets null for Render and a size of 256 by 256, like the backup attitude gauge. Both EICAS variants draw their own content, so they pass their Render method and use 768 by 768. That is far larger than anything else in the list, and I should check that the texture budget copes with it. I'll put the entries in the nearby order: a350_maintenance_panel before a350_ois. The two EICAS keys go either side of boeing_efb, although "boeing_757_eicas" breaks strict alphabetical order there. The keys have to be new. Whether Register rejects or overwrites a duplicate key still needs a look.

The new instruments also need data that is currently write-only or missing elsewhere. PlayState gains a getter. In the flight plan, DistanceToDestination, ETEToDestination and DestinationWaypoint gain getters, which the EICAS probably reads. MotionHelper moves from Core to the Alvatec.InfiniteRunway.Inputs namespace and gains a static Motion with attitude Pitch and Roll. On desktop that attitude stays level, and the maintenance panel probably consumes it. Any file using MotionHelper needs the new using directive, and one such file already needs it. Others still need a check.

A test should build the registry and assert that each of the three keys resolves. It should check that the reported dimensions match, and that creating and destroying each instrument runs without error. For the EICAS variants it should also check that a Render callback is present, and for the maintenance panel that none is.